Players in a networked game don't agree on each other's network indices unless a test sets them by hand with SetIndexRemotePlayer. Nothing in the game hands a joining player's indices to the other peers. The host should give them out, so that updates, damage and arrows reach the right player on every peer without any manual setup.

Today the player test ARemotePlayerFollowsTheUpdatesItsOwnerSends only passes because both sides call SetIndexRemotePlayer(100u, 100u) to force matching indices. The arrow test does the same. In real play nothing syncs those indices. So the host decides them: when a non-local player starts on the host, it sets its local index. Setting an index on the host then serializes a player-create message and sends it to the others. The receiver finds the player through remoteUsers by steamID and applies the indices. I prefer this to a shared fixed index, because the host already owns the indices of its world behaviours.

Once this is in place, the player test here is wrong: it depends on the manual index call. I am folding its check into a network test that lets the host assign the indices. That test then asserts the copy is parented to lockedPivot and follows the position and the 45° yaw. It should also check that damage travels from the host to the client and look direction travels both ways.